Each report collector decides whether it is talking to an Access (Jet) database or to the SQL backend by comparing `ADConnectionManager.BackEndDatabase` against some enumeration. This collector uses a database-type enumeration of its own, while other collectors each use yet another one. That makes it unclear whether every collector agrees on what "Access backend" means. If one disagrees, it can open or close its connections through the wrong path.

I want every Jet-versus-SQL check in this collector to test against the same shared backend option that the rest of the suite uses. Collection should keep working on both backends.

This collector has several routines that each loop over records and update a progress dialog. Each routine picks a database path by testing `ADConnectionManager.BackEndDatabase = clsADOConnectionManager.DatabaseType.DATABASE_TYPE_JET`, and the matching comment marks the branch as the Jet database connection. When that test is true, the code opens the physical table through the Jet path. Later it tears down with `CloseRecordset(..., True)` and `CloseConnection(...)`. When it is false, it takes the other branch.

The same test appears at the open and again at every close. It covers both recordsets, `objADORecordset` and the nested `objADORecordset1`, and both connections, `objADOCon1` and `objADOCon2`. So one routine evaluates it three or five times.

The underlying problem is that the constant being compared against belongs to a connection-manager class enumeration. Other collectors compare the same property against `enuBackEndDatabase.adMDB`, `BackendDb.MSAccess`, `ADConnectionManager.BackEndDatabaseOption.MSAccess` or `DB_TYPE.DB_Access`. I can't vouch that all of these map to the same underlying value that `BackEndDatabase` actually stores. If they don't, a collector can quietly take the SQL branch on an Access database, or the reverse, and nothing fails to compile. The comparison is between different enum types, or an enum and an integer, so it is probably only loosely checked.

The fix is to compare everywhere against one shared option, `mGlob.DatabaseOption.MDB`. The other collectors are being moved to that same constant, so every file answers the "is this Access?" question the same way. I prefer this to a helper property such as an `IsJet` flag on the connection manager. The call sites already sit inside `mGlob`-heavy code, and swapping the constant keeps each condition readable and local. It also doesn't force me to restructure the many If/Else blocks. I also don't want to keep `DATABASE_TYPE_JET` and make it equal to the shared value by coincidence. That would preserve the very duplication that causes the confusion.

The main edge case is symmetry. Each close has to take the same branch as the matching open, or a Jet recordset gets handed to the SQL-side close, or the other way around. That is why every occurrence in a routine has to change together, not just the opening check. The nested case needs particular care: the inner recordset and connection are closed before the outer ones. I'll replace all of them and leave the Else branches and the `'Jet database connection` comments as they are, so only the comparison target changes.

Beyond this file, I still need to search the project for any remaining uses of `clsADOConnectionManager.DatabaseType.DATABASE_TYPE_JET`. I'll only consider retiring the enumeration once nothing references it. I also need to confirm that `mGlob.DatabaseOption.MDB` is reachable from this module without further qualification, and that its type is one `BackEndDatabase` can be compared against cleanly.

A test should run each collection routine twice, once with the backend set to the MDB option and once with the SQL option. With MDB, it should assert that the Jet open path and the Jet close calls run. With SQL, it should assert that the other path runs. It should also check that every recordset and connection opened in a routine is closed through the matching path. The nested second recordset and connection need their own check, because that is where a mismatched branch is easiest to miss.